The emotional-state and IK arrays in the character controller are sized with bare literal counts (8 and 4), and a loop elsewhere also hard-codes 4. If the number of emotional states or IK targets changes, these sizes silently fall out of step, which risks index errors or slots never being cleared. The sizes should follow one shared count.

Right now _emotionalStates, _emotionalStateLayerIdx and _emotionalStateLayerWeight are each allocated with length 8. _ikSolvers, _ikTargets and _ikWeights are allocated with length 4. The reset loop in CommonCharController walks i from 0 to 3 and casts it to ANIM_IK_TARGET to clear targets and weights. Those numbers only line up with the emotional states and IK target enum by convention. Nothing ties them together, so adding an IK target or an emotional state would leave arrays too short or a slot unreset. I'll size the three emotional arrays with _player_emotional_states_no and the three IK arrays plus the reset loop with ik_targets_no. I still need to confirm those constants exist and are compile-time constants, so they work in field initializers.

One gap remains. _emotionalStateLayerWeightChangeSpeed is still a literal array of eight 2.0f entries. Its length won't follow the constant, so I'll check it or flag it. I'll also check other loops over these arrays for hard-coded bounds. A test should assert that every one of these arrays has the expected count. It should also check that resetting the IK state clears every ANIM_IK_TARGET slot.